Two simulation scripts have no automated coverage. The first is the chapter 7 wave simulation, where speed should come from frequency times wavelength. The second is the chemistry module 4 safety module, which moves between its learning phase and its test phase. Regressions in either would go unnoticed. Add tests that check the computed wave speed and the phase switching in both directions.

The test class already drives scripts through Run.Start with "--add" plus a fully qualified script name. It feeds inputs such as "type", "click" and "frames", then asserts on the text that Show returns for a named element. The nearby transformer test follows this pattern too. For the wave script I type 0.5 into inputFrequency and 0.8 into inputWavelength, then advance one frame so the update can run. resultText should then read "Result (v) = <color=#4ADE80>0.40 ms" and inputVelocity should render as a disabled input holding "0.40". That pins both the two-decimal formatting and the read-only output field. I also assert that ScriptExceptions is 0, which catches parse or null errors.

For the safety module I click btnStartTest. The full Show output should then contain phase2Testing and not phase1Learning. Clicking btnBackToLearning should reverse that. Checking that the other phase is absent, not just that the new one is present, shows that a phase is actually hidden. No production code needs to change here.